Every level's setup stores its target update rate, 60, in a property called Lives and then divides by it to set the window's fixed time step. The name suggests a player life count, so anyone reading or tuning a level can mistake a timing setting for gameplay state. The value should live under a name that plainly means frame rate, with no change in behaviour.

Right now the level setup in PlayScreen assigns this.Lives = 60 and later sets GameState.Window.TargetElapsedTime to one second divided by that value, which is about 16.7 ms per update. The comment next to the call also talks about Lives. Nothing here uses the value as a count of lives. It is purely the update rate, and the name is simply misleading. I'll rename the property on Level to FrameRate and update every level that reads or writes it: GameScreen variants, GameplayScreen variants, WorldScene, MenuScreenPanel and others. Wording that refers to Lives in the nearby comments gets updated too.

I prefer a straight rename over adding a separate property and leaving Lives in place. Two fields holding the same value would invite drift. Keeping an alias would also keep the confusing name around. Behaviour must stay identical. The assignment still comes before the TargetElapsedTime line, and the double conversion and division are unchanged. I still need to search the whole project for any other reads of Lives, for example in Draw or HUD code, to make sure none of them treat it as actual lives. A test should check that after a level loads, TargetElapsedTime equals 1/60 s.